Several methods in the color converters, and similar helpers elsewhere, assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. Return the expressions directly, with no change in behavior.

In ColorConverters, the HSV/HSL-to-hex path builds a hex string into hexRGB and returns it. ConvertRGBtoHEX does the same with Color.FromArgb(r, g, b).Name[2..]. Each local is used once, right away, so it adds nothing. The other helpers show the same pattern: CalculateDimmingStep with roundedValue, the telegram-message factory, and CreateTelegram with its object initializer. I will fold each into a direct return.

The interpolated strings and expressions stay exactly the same. That includes the (int) truncation, whose comment stays, and the Name[2..] slice that drops the alpha byte. Only the declarations go away. I am not inlining further, such as merging the tmp scaling into the return, because that would hurt readability. The existing conversion tests should pass unchanged. A test worth pinning, if missing, is that ConvertRGBtoHEX(255, 0, 128) yields "#ff0080" and that a 127.5 channel truncates to 7f.